When the three control bits in byte 14 of the sensor command buffers are cleared, the second buffer's byte 14 ends up as a copy of the first buffer's byte instead of its own value with those bits cleared. This drops any other bits the second buffer holds there. It matters because byte 14 falls inside the range that later gets compared. Each buffer should keep its own byte 14, with only the timestamp RW request, reset request and device mode selection bits cleared.

Right now each of the three masking steps does two things. It clears a bit in sensorCommandBuffer1[14], then sets sensorCommandBuffer2[14] from sensorCommandBuffer1[14] with the same mask. The masks are 0xFD, 0xFB and 0xF7. So sensorCommandBuffer2[14] never reads its own value, and after the third step it equals buffer 1's byte 14 with those bits cleared. That is a copy-paste slip. The fix is to have each buffer2 statement mask its own byte, the same way the buffer1 statements do. I'm keeping the separate commented steps instead of folding them into one mask. That keeps the per-bit intent readable and the change small.

This matters because the comment below says bytes 0 to 19 are compared, and the first differing byte ends the check. Today byte 14 can look equal when the two buffers really differ in the untouched bits. It can never look different in the other direction. A test should build two buffers that differ only in a bit of byte 14 outside 0x0E. It should assert that the difference survives the clearing and shows up in the comparison. It should also check that bits 1 to 3 are cleared in both buffers.